Several spacing values in the export panel layout borrow the toggle-label offset constants, ToggleLabelLeft and ToggleLabelRight, even though they have nothing to do with toggle labels. These include the footer's reserved height and offset, the option hint notes, and the gaps below the export status and clear-status texts. If anyone adjusts where toggle labels sit, the footer, the hints and the action buttons will shift too. I want these spacings to stand on their own so toggle tweaks cannot move unrelated elements. Today's on-screen layout should not change at all.

Right now the footer height is the Back button's rect height plus ToggleLabelRight, 20 and ToggleLabelLeft. The version footer's bottom offset also uses ToggleLabelLeft. The comment above that code describes the padding as 12 + 20 + 48 pixels, with the footer text sitting between 48 and 68 pixels above the bottom. So ToggleLabelRight is probably 12 and ToggleLabelLeft probably 48. The same two constants show up in other places. The framerate and auto-clear hint notes pass ToggleLabelLeft to OptionNote. ToggleLabelRight is the gap added after the archive text to get actionTop, and the gap added after clearStatus in the options layout.

The cause is coincidence: those numbers happened to match the toggle label offsets, so the constants got reused. Their names describe horizontal label placement inside a toggle. Here they act as vertical padding and as a note offset. Anyone adjusting toggle label geometry would quietly move the footer and the action row, and that kind of break is hard to trace back.

One option is to add new named spacing constants. I prefer plain 12 and 48 here. The surrounding code already writes its layout numbers as literals: the 20 in the footer height, the 55 and 68 footer offsets, the 6 after buttons, and the 32 and 28 text heights. The comment already explains what the footer numbers mean. A new constant used in only a few places would add indirection without a clearer meaning, and I am not meant to invent new names for this.

The main constraint is that nothing moves on screen. Before writing the literals, I need to confirm that ToggleLabelRight really equals 12 and ToggleLabelLeft really equals 48. If either differs, this change would shift the layout rather than just decouple it. I also need to check that OptionNote's last parameter means the same thing when given 48 directly. After the replacement I should look at whether ToggleLabelLeft and ToggleLabelRight are still used by the toggle-building code. If they are no longer used anywhere, they can probably go, but that is a separate decision. Forcing remoteLayout to null still triggers a repositioning, so the new values take effect on the next Tick.

A test should pin down that footerHeight equals the Back button height plus 80. It should check that the footer's offsetMin y is 48 and offsetMax y is 68. It should check that actionTop sits 12 pixels below the archive text, and that the options layout returns 12 pixels past the clear status. Ideally it should also confirm that changing the toggle label constants leaves all of these positions unchanged.